Fragment test fixtures are defined separately in several test bases, and they disagree. Some hardcode attack 100 and defence 50, and some take no exp. Weapon tests also pick serials inside their own copy. Owned fragments should be built one way everywhere, matching what the server would hold for that master.

This test base has its own Fragment helper. It takes a serial, id, level, rank, exp and lock flag, and reads atk and def from the master's min_atk and min_def through Master.FragmentsAccessor.Find. Another fragments test base has a near copy that hardcodes atk 100 and def 50 and always sets exp to 0. The weapon tests carry a third copy that draws its serial from Server.State.NewId() itself. Depending on which base a test inherits, the same call builds a different server state, so stats shown on screen may not match the master.

I'm lifting this master-backed version into the shared test base that already holds the thumbnail and scene helpers, and deleting the copies here and in the other two places. The explicit serial parameter stays, so weapon tests now pass Server.State.NewId() themselves. I'm keeping the lookup on the master rather than the constants because a real server starts a fragment at its master's minimums. One edge case is a fragment id with no master row: the lookup would come back empty and the helper would fail on it, which is fine for test data. Whether other suites relied on the old 100 and 50 values still needs a look. The tests should pin down that the atk and def shown equal the master's minimums.